In the fast log, each selfie's location on the device is built inline every time it is needed: when the photo is saved, cleared, checked for, or read back. The before and after photos each repeat the same file-name expression in several places, so a future change to one copy could leave the others pointing at a different file. Photos would then silently go missing or never be cleaned up. I want each photo's on-device location defined once and used everywhere, with no change to the file names users already have saved.

Right now `FastLog` builds the before photo's path as `Path.Combine(Application.persistentDataPath, StartDate.ToLongDateString() + "-Before.jpg")` and the after photo's path the same way from `EndDate` with "-After.jpg". Each expression appears four times. The `BeforeSelfie` and `AfterSelfie` setters delete the file when the new value's `Bytes.Length <= 1`. `HasBeforeSelfie` and `HasAfterSelfie` check `File.Exists` on the path. The image getters read from it when the reference is `Syncronized`. The save routine writes the bytes there when they are non-null and longer than 1. That makes eight copies of two strings that have to agree exactly.

Nothing is broken yet, but the duplication is fragile. If someone changes the save path and forgets the delete or the existence check, the app writes one file and looks for another. The photo then appears missing, or a cleared photo stays on disk. I want one definition per photo so the writer, reader, checker and deleter cannot drift apart.

I'll add two private, get-only properties, one for the before photo and one for the after photo, and have every site use them. I'm choosing computed properties over a cached field because `StartDate` and `EndDate` can change over a log's life, and the path must follow them as it does today. I'm not using a single helper that takes the date and a suffix, because each caller would still have to pair the right date with the right suffix. Pairing `StartDate` with "-After" by mistake is exactly the kind of slip I'm trying to remove. Keeping the properties non-public also avoids adding anything to the class's surface.

The key constraint is that the resulting string must be identical to the current one: the same base folder, the same `ToLongDateString()` formatting, and the same suffix and extension. Photos already on users' devices must keep being found, checked and deleted. Whatever culture-dependence `ToLongDateString()` has stays as it is, because I'm moving the expression, not rewriting it. The comment about two fasts on the same date sharing a file describes existing naming behaviour. This refactor neither fixes nor worsens it, and I'll leave that comment where it is. Every condition around the paths stays the same: the `<= 1` delete threshold, the `> 1` write threshold, and the status checks.

No other code in this file should need to change, since all eight uses are local to `FastLog`. I should still search the project for any other place that rebuilds these file names by hand, perhaps a migration or cleanup routine. If one exists, it would now be the lone copy that could drift. It can't reach the private properties, so I'd need to decide separately whether to expose them or share the naming another way.

A test should pin down the round trip. Set a before and an after selfie with real bytes, save, and confirm `HasBeforeSelfie` and `HasAfterSelfie` are true and the read-back bytes match. Then assign an empty photo and confirm the file under the old-style name, date plus "-Before.jpg" or "-After.jpg" in the persistent data folder, is gone. Checking the literal file name on disk, rather than going through the new properties, is what proves existing saved photos stay compatible.